The iOS test class carries its own private copies of two small helpers: one that binary-serializes a message object into bytes for the peer, and one that reads the text of an active UI object by name. Identical copies already exist in the Play Games test class. Having two copies means any fix or change to how messages are encoded or how UI text is read must be made twice, and the copies can silently drift apart. The iOS tests should use a single shared version of these helpers and behave exactly as they do now.

Right now IosTests defines a static Serialize that writes an object into a MemoryStream with BinaryFormatter and returns the bytes. It also defines a static Text that finds an active object through Player.FindActive and returns the text of its Text component, or null if the object is missing. PlayGamesTests holds the same two methods, also private and static, with the same bodies. The iOS tests use Serialize to send serializableVector2Class and serializableProfileNoFbClass messages to the peer. They use Text to check the MultiplayerButtonText label, the OpponentName and OpponentWonText labels, and so on.

The duplication exists only because each class kept its helpers private. I could pull both into a new shared static helper class. That is a new file for two tiny methods, though, and PlayGamesTests already has working copies. The smaller step is to widen those two methods in PlayGamesTests from private to internal and call them from IosTests as PlayGamesTests.Serialize and PlayGamesTests.Text. Internal is enough because both test classes are probably in the same test assembly. That should be confirmed before I rely on it. If it turns out wrong, the build will fail, so it cannot go unnoticed.

With the local copies gone, IosTests no longer needs the BinaryFormatter or UnityEngine.UI imports, so I drop those. System.IO and System.Text still have to stay. The test still uses Directory and Path for the rooms folder, and Encoding.ASCII for the "O" + word message. Since the two versions were identical, behaviour should not change. The Text helper's null-conditional still returns null for an inactive object, and the byte format sent to the peer is the same BinaryFormatter output. PlayGamesTests itself needs no change beyond the two access modifiers.

No new test is needed. The existing iOS tests cover the change. They should still see the peer receive the serialized vector and profile messages. The multiplayer button should still read "Connecting..." and then "Play Multiplayer" after cancel. The opponent-won text should still be the opponent's name followed by " Won The Game!". If those tests still pass and PlayGamesTests still compiles and passes, the shared helpers are working in both places.